The test comments in the app's UI test suite begin with labels such as "J17:" or "J18 guard:". Those labels mean nothing to someone reading the code. Each comment should simply say what its test checks, in plain words. That way a reader understands the coverage without having to look up a separate numbering scheme. The descriptions should stay accurate to what the tests do.

The upload tests open with comments like "J17: live transcribe off → …", "J17 guard: Cancel asks first…" and "J18: the Lobby's upload entry → …". The lobby, record and review tests use the same kind of label (J09–J13, J14–J16, J19–J22, J29, J30), and the record tests' class summary lists "(J14, J15, J16, J19)". The codes tie each test to an outside numbering. Nothing in the code explains that numbering, so the prefix is noise, and it will go stale if the numbering ever changes. The test names and the sentences after the prefix already describe the behaviour well, so the fix is to drop the codes, not to define them somewhere.

In this file that means removing "J17:" and "J18:" and capitalising the next word. The "J17 guard:" comment loses its anchor, so I rewrite it as "The offline recording's guard:" to keep the sense that it is the guard case of the offline-recording test. Where other files had "J16, monolingual/bilingual", the code carried meaning, so those become "Live translation, …" and the lines get rewrapped. I keep the wording otherwise unchanged, because only the labels are the problem. Only comments change, so no test behaviour changes. A build and the usual test run are enough; nothing new needs testing.